A staircase with exactly two floors is currently split into two single-floor groups, so its two multiswitch boxes are not chained together. Two-floor staircases should form one chained group of two floors. Staircases with more than two floors should still get one group per floor.

Right now the grouping routine sets separateFloors to true whenever num_Scala.Piani has more than one floor. When that flag is set, every floor closes its own group. With a single floor, the last-floor check closes the group instead. So each group ends up holding exactly one floor, and a two-floor staircase never gets a chained group of two. The cause is only the threshold: "> 1" catches the two-floor case that should be chained.

I'll raise the threshold to "> 2". With one or two floors, only the last-floor check closes the group, so two floors become a single group of 2. With three or more floors, the per-floor split stays as it is. I'll also rewrite the comment to describe this. A test should check group counts and sizes for one, two and three floors: one group of 1, one group of 2, and three groups of 1. I should probably also check how firstBox and lastBox get wired for the two-floor group.